When a unit falls and the player has too few gems to revive it, the unit dies at once with no revive popup. This happens even if the player owns a revive potion. An owned potion should be enough to get the revive offer whatever the gem balance. The unit should die straight away only when the player has neither a potion nor enough gems.

Right now, in ReviveManager, the check of userProfile.Gems against priceToRevive comes before the potion count is read from InGameItemQty under reviveItemKey. If gems fall short, it calls targetUnit.ProcessRevive(false), clears isReviving and returns, so an owned potion is never looked at. The fix is to read revivePotionQty first and bail out only when the potion count is zero and gems are short. I'm not adding a separate potion-only branch, because the popup flow after this point probably already handles spending a potion versus buying one with gems. That flow still needs a look to confirm it doesn't demand gems when a potion exists.

Edge cases: a potion with zero gems must still open the popup, and no potion with enough gems must keep offering a purchase. The existing revive test sets Gems to 10 alongside one potion. I'll change it to set Gems to 0 so the test pins down that the potion alone is enough. Then I'll raise Gems to 10 before the later "no potion left" portal case, because that case needs gems to buy one.